The comment above the RotatePoint serialization is a single over-long line, so it runs past the width the rest of the IO code keeps to. It should be rewrapped so it reads cleanly in the editor and in reviews. Its wording and the serialization itself stay as they are.

Where each entry of paintsetting.RotatePoints is written, the code builds a "RotatePoint" attribute as X and Y joined by a comma. Each coordinate is formatted with CultureInfo.InvariantCulture. The comment above it explains that the point is stored as "X,Y" with "." as the decimal separator in every culture, and it gives "12.5,40" as the example. That comment sits on one long line. The only problem is readability. The format it describes is correct and needs no change.

I split the comment after "for example" and put the example string on its own continuation line. The text stays word-for-word the same. I am wrapping the matching comment on the Texts "At" attribute in the other IO writer the same way, so both places look consistent. I am not touching the serialization code, even though its spacing is uneven. Nothing about behavior changes, so no test has to pin anything down. The existing round-trip of rotate points across cultures, if there is one, still covers the format.